When the "oceanConfiguration" section exists but has no plug-in manager settings, reading the security provider throws instead of falling back to the default security provider. This path should behave the same way GetPluginProviderSettings already does for a section without plug-in manager settings.

Right now the code opens the exe configuration and casts the "oceanConfiguration" section to OceanConfigurationSection. It only checks that the section is non-null before reading section.PluginManagerSettings.SecurityProvider. When the section is present but has no plug-in manager settings, PluginManagerSettings is probably null, and dereferencing it throws. The existing comment already admits this mismatch with GetPluginProviderSettings, which returns early in that case.

The fix is to add a null check on PluginManagerSettings in the same condition, so execution skips the block and reaches the default-provider path. I'm doing it inline rather than with an extra early return or a refactor. That keeps the fallback logic in one place and matches how SecurityProvider is already guarded. I'll also rewrite the comment so it describes the fallback instead of the throw.

A test should load a configuration that has the section but no plug-in manager settings and assert that the default security provider is used with no exception. It should also keep covering the cases where the section is missing entirely and where a provider is set explicitly.